The schematic hit testers still refer to the location type through a per-file alias, Basic for RT_Basic, instead of naming rt_basic directly. Other files already name it directly. The location type should be referred to the same way across the hit testers and related data-model code.

Right now HitTesterImageParameter opens with `using Basic = RT_Basic;`. Its Test override takes a `Basic.TLocation`. In at least one other file, RT_Basic is itself an alias for rt_basic, and elsewhere code already writes `rt_basic.TLocation`, for example SchDataObjectDefinition. So the two-step alias adds nothing except another name to keep in line. I will drop the alias and write `rt_basic.TLocation` in the Test signature. Everything else stays as it is: the Schematic and Interfaces aliases, and the ISchImageParameter pattern check.

Test is an override, so its parameter type has to match HitTesterGraphicalObject.Test. The base and its siblings (polygon, polyline, line, rectangle, signal harness) change the same way, and any other subclass still needs a look. If the alias is removed while some file still uses `Basic.`, the build fails, so the build itself is the main check. The existing hit-test cases should pass unchanged, because the type is the same.